The field accessors in the wrapper for ScoredOption (the option getter and the score getter and setter) compute their field address through a chain of casts that adds nothing and makes the pointer arithmetic hard to read and review. The same noise appears across the other interop wrappers. I want these accessors to read plainly while keeping exactly the same field offsets and behaviour, so the unsafe code is easier to audit.

Each accessor takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset, and then reads or writes through the result. The option getter passes that address to PointerToValueGeneric. The score getter dereferences it as a float, and the setter writes a float into the boxed copy only. The offset is widened through (ulong)(uint) before the final (nint). The offset probably comes back as an unsigned 32-bit value, so a direct (nint) conversion should zero-extend it to the same number. I should still check the declared return type before relying on that. A field offset is small and never near the sign bit, so removing the intermediate casts leaves the computed address unchanged. I am only dropping the casts. Adding a helper for "object pointer plus field offset" would mean a broader structural change to every wrapper, and I want this cleanup to stay mechanical.

The same cast chain appears in both QualifierBase wrappers. That includes the address passed to il2cpp_gc_wbarrier_set_field, which has to keep going through the write barrier. The related tidy-ups follow the same rule: drop the unused result of il2cpp_runtime_invoke, write *(ptr + 0) as *ptr, and collapse the static-field null checks into a single return. A test should check that score round-trips through the setter and getter on one boxed copy, and that option still reads the stored value.